The match feedback code (sounds, announcer lines, camera shake, particle bursts) still refers to the old names for match event kinds and effect tags. The shared core now uses one consistent set of names, and other systems such as the match log, bots and power-up tables are moving to it. Until this file follows, the game does not build. A loose mapping would also risk cues firing on the wrong events. I want this file on the current vocabulary, with every cue still firing on the same game moment as before: countdown go, flag pickup, capture, goals, power-up activation and hits, reflects, blocks, dodges, and the shield-down sting.

The feedback code reacts to match events through a switch on `MatchEventKind` and a few helpers. `Defended` picks the reflect, shield-block or near-miss sound, and `Particles` spawns pickup and stun effects. Many of those branches name a kind the core no longer calls that way: `Engaged`, `FlagTaken`, `TouchdownScored`, `BallScored`, `PowerUpSpent`, `PowerUpUsed`, `RamReflected`, `RamStopped` and `NearMiss`. The shield-down watcher also asks the session about `EffectTags.Shielded`. Judging by the other code touched in this rename, the old names were not even consistent across files. One place said `Delivered`, another `FlagDelivered`, this one `TouchdownScored`, all for the same capture. So the point is to settle on one name per moment, not just to repair references.

The mapping I'm using is by meaning, not by spelling. The match start after the countdown becomes `MatchStarted` and picking up the flag becomes `FlagAcquired`. A flag delivery becomes `FlagCaptured`, which is the same kind the log and the carry-tracking code now use for delivery. A ball goal is `GoalScored`, and its comment about `Value` carrying the scoring team still applies. A power-up going off is `PowerUpActivated` and being struck by one is `PowerUpHit`. The three defensive outcomes become `PowerUpReflected`, `PowerUpAbsorbed` and `PowerUpDodged`. For the shield-down sting, the tag to watch is `BlocksSteal`. The power-up table now describes Armour as keeping only that tag, which it used to describe as `Shielded`, so watching it keeps the sting tied to losing steal protection.

In `Defended`, the three-way choice has to keep its structure, because each rename carries more than one role there. The reflect kind picks both the reflect sound and the Mirror colour for the burst. The absorb kind picks the block sound and the Shield colour. The dodge kind skips the burst and gets the lighter shake. If I swapped two of these, it would still compile but would look and sound wrong. The `PowerUpById` lookups by the strings "Mirror" and "Shield" stay as they are, since only enum names change here.

There is one small compile issue next to this work. `seconds` is passed as an `out` argument to `Incoming`, but only on the right side of an `&&` chain. If `Throws` is null or the session isn't in play, `Incoming` is never called. Giving `seconds` an initial zero makes it definitely assigned no matter which way the short-circuit goes. Any later read then sees a defined value instead of depending on flow analysis through the `incoming` condition. It doesn't change behaviour when `Incoming` runs, because that call overwrites it.

This file can't be looked at alone. Every other consumer of these enums needs the same treatment: the match logger, the getaway and bot code, the power-up catalogue's `PowerUpUse` and `PowerUpThrow` values, and `ControllerType.Human` becoming `LocalHuman`. I still need to sweep the whole project for leftovers, including string comparisons or serialized data that might store kind names. The `when` guards on `PowerUpReady` and the `PowerUpHit` shake keep their conditions. Only the kind named in the `PowerUpHit` guard changes.

The build is the first check. Beyond that, a test should raise one event of each renamed kind through the feedback handler and confirm the matching cue or effect. It should pin down that `FlagCaptured` plays the delivery sound for the local player, and that `GoalScored` reads the team from `Value`. It should check that reflect, absorb and dodge each choose their own sound and burst colour, with no burst for a dodge. Finally, removing `BlocksSteal` from the local player should play the shield-down cue exactly once.